In the GR consultation screen, users can edit cells in the synthetic summary grid, which is meant to be read-only. The designer marks the grid as non-editable, but at runtime it becomes editable anyway. The grid should be view-only so users cannot change the figures it displays.

The synthetic grid is set up at runtime through a GridView_Atributos object, myGridView_Sintetico_Attr. Its Editavel property is currently DefaultBoolean.True. The comment says this runtime value overrides the designer's OptionsBehavior.Editable = false, and that is exactly why the grid ends up editable: the override wins. The auto-filter row works the same way, with the designer turning it on and Exibir_Auto_Filtro turning it off at runtime.

I could clear the runtime setting and rely on the designer, but this code deliberately owns these options. I also haven't checked whether leaving Editavel at its default would fall back to the designer's value. So the simplest fix is to set Editavel to DefaultBoolean.False. The comment also needs rewording, because it currently describes an override to True. The other options, Quebrar_Briridor_Header, Quebrar_Briridor_Row and Exibir_Auto_Filtro, keep their current values.

A check should confirm that after the screen loads, the synthetic view's cells can't be edited and the auto-filter row stays hidden.